Grazing animals misbehave in several ways. A dead animal can still be hit, and each hit can hand out its rewards again. When an animal eats grass, the block it picks is often not the one it stands on, because of how its position is rounded. An animal that was mid-meal when a save was made fails when it finishes eating after loading. And when regrowth fires, it turns the block back to grass even if the player has since built something there. Animals should only ever eat the grass under their feet, and should handle these cases cleanly.

GetDamage always passes the hit to the base class and then, once damageHandler.Dead is set, runs the death and reward handling. Nothing stops a later hit from reaching that path again. I will return early when the animal is already dead, so a corpse takes no damage and gives nothing more. I keep returning true there, as the death path seems to.

The eating code rounds each coordinate of transform.position up with Math.Ceiling. For an animal standing on a block, that gives the cell at or above its feet, and in x and z it can give a neighbouring cell. Rounding differently would just move the error somewhere else. I will instead sample the point half a block below the feet, position + CVector3.down * 0.5f, and pass that Vector3 to CPosition3. I still need to check that this constructor maps a point to the cell containing it.

CompleteEat dereferences eatingBlock without a check. Eating restored from a save probably has no block attached, so I will return early and the meal ends with nothing eaten. The regrowth timer, which the chunk owns, sets type to Grass directly, whatever the cell holds by then. I will restore grass only if the cell is still Soil, and I will use SetBlock rather than writing type, so that whatever SetBlock does for a change of block type also runs here. eatingBlock is still cleared in that callback either way.

Tests should check:
- A second hit on a dead animal gives no extra drops.
- An animal on a stone floor next to grass does not eat the grass.
- Grass under an animal turns to soil and comes back after 10 s.
- Soil replaced by another block stays replaced.
- Finishing a meal loaded from a save does not fail.